The protobuf contract classes each refer to their own copy of the Gid message: Pb.CmnSys.Rules.Gid, Pb.CmnSys.Alarms.Gid, or a global Gid in the queries code. As a result, an identifier taken from one area cannot be passed to another without conversion. All of them should use one shared Gid type.

Right now web_gids in this rules class is a get-only List of Pb.CmnSys.Rules.Gid, backed by a readonly field that is created once, so deserialization appends into it. Sibling classes use other Gid types. AlarmInfo uses Pb.CmnSys.Alarms.Gid for alarm_gid and associated_cameras, and the queries device_gids uses global::Gid. The messages probably have the same shape, but the types don't match, and callers have to copy between them. I'm pointing every one of them at Pb.CmnSys.Gid instead of adding converters or implicit operators. That removes the duplication rather than papering over it.

Member names and ProtoMember numbers stay as they are, along with Name and DataFormat, so the wire format should not change. The readonly get-only pattern also stays. The now-unused per-namespace Gid classes probably need removing, and any caller that constructs them needs updating. A test should round-trip a message containing web_gids and confirm the bytes match an encoding produced with the old type.